When the database can't be read, for example because the password is wrong or missing, the form resets the password and opens the login window. It then still goes on to load the weapons list, which fails a second time while the user is being asked to log in. The list should only refresh once the lookup data has actually loaded. This applies at startup, from the Update menu item, and after logging in.

Right now LoadCombos is a Sub. It fills CB1, CB2 and CB3 from the calibers, actiontypes and weptypes tables. If any of those reads throws, it clears pwd and shows Login, and it swallows the exception. Every caller then goes straight on to Refreshme(inx, "Brand"). Those callers are the form's load path, UpdateToolStripMenuItem_Click, and Login's Button1_Click. Since the catch block just cleared pwd, Refreshme is almost certainly going to fail too, and the user gets a second error while the login window is already up. The callers can't tell that anything went wrong.

I'll turn LoadCombos into a Function that returns Boolean. It returns True after all three FillCombo calls succeed, and False from the catch block after Login.Show(). Each of the three call sites becomes "If LoadCombos() Then Refreshme(inx, "Brand")". I'm keeping the Login handling inside LoadCombos rather than throwing to the callers, because every caller would otherwise repeat the same pwd reset and Login.Show. The summary says Form2 calls LoadCombos after each list change. Those calls probably ignore the return value, which is fine because they don't refresh afterward, but I should check them.

A test should cover both paths. With a bad pwd, Refreshme must not run and Login appears once. With a good pwd, the combos fill and the list refreshes exactly as before.